Every test class in the FloodArea test project creates its own temporary folder and deletes it again after each test. Several of them also repeat the same GDAL code to write small GeoTIFF grids. This copy-paste should give way to one shared setup. Behaviour stays the same, and the suite stays easier to keep consistent.

CalculationTests implements IDisposable itself. It creates a uniquely named folder under the temp path with a "fa-calc-" prefix, copies the example data into it in the constructor, and deletes it recursively in Dispose. The same pattern, with a different prefix, sits in the toolbox, animation, dialog, flow-direction and build-info tests. Some of those also write GeoTIFFs by hand. I am moving the folder and its cleanup into an abstract base class that all of them derive from. I chose a base class over a helper object because each test class already relies on a per-test `dir` and on xunit calling Dispose. A protected `dir` field keeps every existing use unchanged.

For CalculationTests this means deriving from the base, dropping the field and Dispose, and keeping the constructor's copy loop. Base field initialisers run before the derived constructor, so `dir` exists by the time files are copied. Dispose is virtual so that classes with extra cleanup, such as FlowDirectionTests closing its window, can override it and then call the base. The folder prefix becomes a common one, which no test should depend on. Running the existing tests unchanged should be enough to confirm the temp folders are still created and removed.